Home's vehicle profit calculator should show the expected price less the costs as an untaxed (non-taxable) profit. With a domestic purchase cost of 5,000 and an expected price of 8,000, both net, it should read NZD 3,000.00. Today this case has no test guarding it.

Right now `NonTaxable` in `TaxStatusEnum` carries its own value, 2039, and `NoneShowTax` follows it. The only zero-rated status the rules know is `NoTax = Zero`. The calculator shows its profit as a non-taxable amount. So probably the rules treat that profit as some other status, not as a plain net number. I want `NonTaxable` to be an alias of `Zero`, like `NoTax`, rather than changing the calculator to use `NoTax`. That keeps the calculator's own naming intact. I also pin `NoneShowTax` to 2040 so it and the members after it keep their values.

The domestic cost is a standard expense, and the rules' summary counts it as its Other. So `VehicleExpenseType` needs the import, local and `Other` categories. The enum-name tables in the test setup must list `NonTaxable` and the new expense members.

The test builds `VehicleProfitCalculatorForm` with a fresh user context and contact. It sets `TextBoxDomesticPurchaseCost` to 5000 and `TextBoxExpense` to 8000; it is unclear why the price box has that name. It then asserts that the trimmed `LabelProf` caption is "NZD 3,000.00".